Pressing or releasing the zoom button while a weapon swap is in progress throws an error. During the swap no object is tagged "gun", so the zoom handlers have nothing to look up. Zoom input at that moment should simply do nothing, with no exception.

Right now ZoomPressed calls GameObject.FindGameObjectWithTag("gun") and goes straight on to GetComponentInParent<WeaponBehavior>().showAimingCrosshair. ZoomReleased does the same lookup inside its condition. While weapons are being swapped nothing carries the "gun" tag, so the find returns null and the next call throws a NullReferenceException. The handler then aborts partway through. I could cache the current WeaponBehavior somewhere else, but that means tracking swaps in this manager, and I don't have a clear hook for that here. A null check right where the lookup happens is smaller.

In ZoomPressed I return early when no gun is found, so no zoom state changes. In ZoomReleased I still set zoomHold to false before the check. That matters, because otherwise a release during a swap would leave the hold stuck on. I only skip the slider and scope handling when there is no gun. A test should press and release zoom with no "gun"-tagged object present and expect no exception, with zoomHold false afterwards.